The product collection interface and its sibling interfaces (product, tile pattern, estimate result and others) carry many members that nothing uses. This makes the contracts larger than needed and burdens every implementer. The unused members should go, so the interfaces describe only what callers actually rely on.

The collection interface in Gartatec.Production declares a number of members that nothing calls through the interface. These are IsProductInCollection, the ProductChanged event with OnProductChanged, IsInUse, IsSubProduct, GetParentProducts, GetAddonParents, CanModify, SetOrder, RemoveOrder and ResetOrder. Members that are actually used, such as AddProduct, RemoveProduct, GetProduct, ModifyProduct, GetOrder, IsChildAddon and the collection-changed plumbing, stay. I am taking the same approach to IProduct, ITilePattern-style members, IProductDatabase, IEstimateResult, IEstimateArea and IFepLayer, so that all the contracts shrink together.

I am trimming only the interface declarations. Implementing classes can keep these methods as plain public or internal members if they use them themselves. Deleting the implementations would be riskier. Before each removal I still need to search the whole solution for calls made through the interface type, including event subscriptions to ProductChanged and XAML or reflection bindings, which a compiler will not catch. The real check is that the solution builds cleanly and that the existing tests still pass.